In the deck builder, the buttons that list a player's decks are not tinted by faction, so every deck looks alike. Each deck button's frame should take the colour of its deck's hero faction, so players can tell decks apart at a glance. The test harness should also be able to check this.

When a guest signs in and opens the decks screen, SelectDeckButton instances are created for the decks, but their frame images probably keep whatever default colour the prefab has. The fix I have in mind is for the button to tint a set of images, FactionColors, using the colour that the FactionColors singleton returns for Deck.Hero.Faction. In the test harness, SelectDeckButton's content registration needs to give the button a "FactionFrame" Image child and assign it to FactionColors, so the headless test has something to tint.

The test signs in as a guest, clicks "_decksButton", and waits up to 10 seconds for a SelectDeckButton with a non-null Deck. It then checks three things: that FactionColors is non-empty, and that every image's colour equals the faction colour. The second check is that the expected faction colour differs from Color32(145, 179, 238, 255). That guards against a vacuous pass where the expected faction colour is just that value, which is probably the images' default tint. Buttons without a Deck are skipped, since they carry no faction.